The routine that builds a short text description of a measurement-parameter matrix (for example "Sx,x Ports: …" or "Test and Reference Receivers Ports: …") reads the matrix dimensions into locals whose names are the wrong way round. The local called columnCount holds the row count and rowCount holds the column count, and a comment even admits the swap. This makes every layout check hard to read and easy to break when someone adds or edits one. The names should match what they hold. The description text and the layouts that are recognised must not change.

Right now the method takes `p.GetLength(0)` into `columnCount` and `p.GetLength(1)` into `rowCount`. The comment above them says that dimension 0 counts rows of measurements per source port, so the names are backwards. Every later test is written against those swapped names. One example is `columnCount == 2 * rowCount - 1` for the S-parameter-plus-switch-terms layout, which in real terms means dimension 0 equals twice dimension 1 minus one. Another is `columnCount == 5 && rowCount == 4` for the half bridge, which means five rows and four columns. The code works, but anyone reading it has to flip each condition in their head.

I want the names to say what they hold, and I want no change in behaviour. So I swap the two assignments: `rowCount` becomes dimension 0 and `columnCount` becomes dimension 1. Then I swap every later use of the two names, so each expression still compares the same dimensions as before. I also cut the comment down to the plain statement that dimension 0 counts rows, since the remark about the swap no longer applies. The other choice would be to keep the names and write more comments. That leaves the trap for the next editor, so a consistent rename is better.

The places that need care are the array sizes and loop bounds. In the square S-parameter block, `ps` is sized by dimension 0, and the outer loop runs over dimension 0 while the inner `i` loop runs over dimension 1, indexing `p[i, j]`. After the rename the bounds read `rowCount` and `columnCount`, but they are the same numbers as before. The matrix is square there anyway, so the indexing order cannot go out of range. In the 2n−1 × n, n+1 × n and 2n × n blocks, `ps` is sized by dimension 1 and filled from the diagonal `p[j, j]`. That reads correctly now as `columnCount`, because the diagonal runs as long as the shorter side, which is the column side. The single-port special cases `rowCount == 1` become `columnCount == 1`, which is still dimension 1 equal to one. The switch-terms test becomes two rows and one column, and the half-bridge tests become 5 × 4 and 6 × 4. All of these match the shapes the helper builders such as `SParameterMatrixAndSwitchTerms` probably produce.

The easiest mistake in a rename like this is to miss one place or swap one twice. If that happened, a layout would quietly stop matching and fall through to a different description, or to none. I go through each branch and check that the pair of dimensions being compared is the same before and after. I make no change to the builder helpers, `CompareParameterMatrices` or `PortsToString`. Their own naming may still need a look so it matches this convention, but that is outside this method.

The 1 × 1 case still returns the single measurement's name, and an empty matrix in either dimension still skips all checks. Only the order of the operands in those conditions changes.

A test should pin the returned string for one matrix of each recognised shape. That means a 1 × 1, a square S-parameter matrix, S-parameters with switch terms, S-parameters with a reference receiver for both one port and several ports, both 2n × n layouts, the 2 × 1 switch terms, and the 5 × 4 and 6 × 4 half-bridge layouts. It should also include a non-square matrix that matches none of these, so the fall-through result is pinned as well. The ideal is to build these from the same helper builders, so the test proves the dimensions are read as rows first and columns second.